In the minimap drawing code of ComputerInterface, the local holding each unit's offset map position is called `toigy`. The name says nothing about what the variable holds, which makes this loop hard to follow. It should be renamed to something clear, with the minimap output left exactly as it is.

Inside the loop over `sp_ctrl.Global_Units`, the local `toigy` takes each unit's world position plus `baseo + 0.5` on x and z. That puts the unit in the centre of its tile block before the value is scaled by `pxSize`. The pixel is only drawn if the y component is within 0.2 of zero. The player is drawn yellow and every other unit white. Where the name `toigy` comes from is unclear. It hides that this is simply the unit's shifted position. Other files are getting the same kind of rename cleanup, with misleading names like `abort`, `var` and `secs` being replaced.

I'll rename it to `unitPos` and change nothing else. The declaration stays outside the loop, and the offset, the height check, the rounding and the colour choice stay exactly as they are. A larger cleanup, such as simplifying `unitPos.y - 0`, is out of scope for a rename. The variable is local, so no other code should need to change. A test would only need to confirm that the minimap texture is identical for a fixed set of units.